When a manager whose company's products are tagged with "darwin", but not "DarwinPlanSel", submits a quote offer, the CHANGE PLANS button should save the quote and then open the deals dashboard for that deal in the browser. No test covers this path today, so a regression here would reach dealers unnoticed. The flow needs end-to-end coverage through the host test harness.

The host tests drive the app through fixture.Run with scripted steps. They read the resulting screens with After and Waited. Nothing yet exercises the ChangePlansButton for a company whose products carry "darwin" but not "DarwinPlanSel". I plan to use Casey Lund (clund), who manages Riverside Motors North. The test logs in, cancels the first prompt, searches for Taylor Reed, opens customer details, builds a quote, submits the offer and then taps CHANGE PLANS. The existing RunAsManager helper probably logs in as a different user, so I can't use it here. I'll write the full login sequence inline.

The test should pin down three things. First, the button shows the label "CHANGE PLANS" after the offer. Second, after the wait that follows the tap, the screen reports the browser opened at the fixture's port with the path /darwin/dashboard/7006. I'll take the port from fixture.Port rather than hard-coding it. Third, the quote is saved before the dashboard opens. After returning with back, the quote history should list both #1 and #2, one version for the offer and one for the save. Checking both entries guards against the save being skipped or replacing the offer's version.